The static attribute definitions in the network-card method-object classes build their attributes with named arguments such as maxDataLength, isKey, regularExpression and description. That ties every call site to the constructors' parameter names. Those names are not uniform across the attribute types used in the project; another class uses displayWidth, mandatory and displayName. Code that depends on the labels is fragile and is probably what is blocking the build. I want these definitions to compile no matter what the parameters are called. Every attribute must keep exactly the same name, width, key flag, bounds, pattern and description it has today.

Each attribute in this class is a public static readonly field: EnumApiAttribute for Duplex, FlowControl and Status, StringApiAttribute for Name, Slot and the switch text fields, IntApiAttribute for Port, BooleanApiAttribute for the two switch flags, and NetworkLinkSpeedAttribute for Speed. All of them are built with C# named arguments. The values are plain: a name string, a width of 20 in most cases, isKey false, and for strings a minLength of 0, a maxLength of -1, an empty regular expression, and a description. The nearby comments also speak of "maxDataLength" as though it were part of the public vocabulary.

The trouble is that named arguments bind to parameter names, not to positions. When a constructor's parameter is renamed, every named call site stops compiling, even though the argument order and meaning are the same. The parameter names differ between attribute types in the project; the server-agent objects use displayWidth, mandatory, defaultValue and displayName. That suggests the labels here are either out of date or about to be. I could rename the labels to whatever the constructors use now, but that fixes only today's names and leaves the same fragility in place. Passing the arguments by position removes the dependency on names altogether, and it matches how the sibling network-card classes and the server-agent classes are being handled. So I am converting every call to positional form. I am also rewording the two comments that cite maxDataLength so they describe it as the show width instead of naming a parameter.

The real risk is order. Positional arguments give up the self-checking that names provided, and several slots share a type, so the compiler will not catch a swap. For StringApiAttribute the order has to be name, width, key flag, minLength, maxLength, pattern, description. Swapping minLength and maxLength would still compile, and so would swapping the empty pattern with the description, since both are strings. For IntApiAttribute, minValue 0 must come before maxValue -1. For EnumApiAttribute, the enum list goes fourth, before the description. BooleanApiAttribute and NetworkLinkSpeedAttribute take just name, width, key flag and description. I will check each call against the constructor signature rather than trust the old labels.

The odd widths must survive unchanged: 22 for SwitchLldpAvailability, 21 for SwitchPortDescription and 23 for SwitchSystemDescription. Everything else in the class stays as it is. That includes the getters and setters that call PutStringDirect with GetName(), and the ordering array whose order sets the attribute list. The attribute names themselves double as storage keys, so no name string may change.

The related classes need the same conversion and the same care. Two of them have non-default bounds that are easy to scramble: a Port minimum of -2147483648, Slot and Name minimums of 1, a Name limited to 5 characters with the pattern ^eth[0-9][0-9]?$, and a Slot maximum of 30. The server-agent DateTime, String and Size attributes also need converting. Other call sites in the project probably still use named arguments, and I need to search for those.

A test should pin each field's observable properties before and after: GetName() output, width, key flag, min and max bounds, pattern and description. It should check the wider switch fields at 22, 21 and 23. Round-tripping a value through each property's setter and getter confirms the storage key is untouched. For the sibling class with the eth pattern, I would assert that "eth00" passes and "eth100" fails. That catches a pattern and description swap as well as a misplaced length bound.